The shared transaction base class now names its hooks consistently. Settings are read through one setting-read hook, and gateway replies go through one transaction-result hook. The text-buffer and record helpers this class uses have been renamed too. This class still overrides the old hook names and calls the old helpers, so it no longer builds. It needs to follow the new names while behaving exactly as before.

This class overrides `GetSetting(FieldReader)` to handle the "ACI" family of settings. A read returns the value and a write returns an empty string. Any name it does not know falls through to `base.GetSetting`. It also overrides `ProcessResponse(string)`, which strips the header, splits the reply into sections and fills the status and request data. Sibling classes had been using `GetSetting`, `ReadFieldValue`, `ParseResponse` and `ProcessResponse` for these same two hooks. The base now settles on `ReadSetting` and `OnTransactionResult`, so both the override signatures and the base call in the fallthrough branch have to move to the new names. If I keep the old names, this class will no longer override the base method and the build breaks.

I am keeping this to a straight rename with the same arguments and control flow. Two helper calls also move with their classes. The header copy becomes `record.Kf(3)` instead of `Kh(3)`, and the payee trim becomes `payee.tU(payee.v() - 6)` instead of `W`. Those helpers are unclear in intent, so I still need to confirm that the new members do the same thing as the old ones. A test should check three things. Reading and writing an "ACI" setting gives the same results as before. An unknown setting still reaches the base class. Parsing a sample reply still yields the same status, transaction code and terminal data.